The binding setup for the data server assigns its message-size and reader-quota limits through two throwaway locals, an int and a long, with unclear names (tmp, bbb). A reader has to trace them to see that every limit is really the int maximum, apart from depth. I want the configuration to state each limit directly, so it reads clearly and is easy to audit. The effective binding limits must not change.

Right now the method sets `tmp` to Int32.MaxValue and copies it into a long, `bbb`. `tmp` then goes into MaxArrayLength, MaxBytesPerRead, MaxNameTableCharCount, MaxStringContentLength and MaxBufferSize, and `bbb` goes into MaxBufferPoolSize and MaxReceivedMessageSize. MaxDepth is the exception and is set to 32768. The only reason for `bbb` is that the pool and received-message sizes are long while the other quotas are int. Int32.MaxValue widens to long implicitly, so the extra variable adds nothing and hides that every value is the same constant. Giving the locals better names would still leave that indirection, so I assign Int32.MaxValue straight to each property and delete both locals.

The behaviour must stay identical. MaxBufferSize and MaxReceivedMessageSize both still get Int32.MaxValue, so the buffered-transfer rule that they be equal still holds and the binding still opens. MaxDepth stays at 32768, and the comments about the int/long split and the depth cap still describe the code. The connection-pool idle timeout and the CustomBinding built from the binding stay as they are. A useful test builds the binding and checks each quota and size property: Int32.MaxValue everywhere except MaxDepth at 32768, with MaxBufferSize equal to MaxReceivedMessageSize.